The backing fields in the SysaVex model classes have names like dtExtResults, headerResults and textResults. These names have nothing to do with the properties they hold, so the models are hard to read and easy to mix up. Each private field should be named after the property it backs.

In RegistoAluno, the properties dt_ext, sw, sw_ver, uo and ano_let each get and set a private string field. Those fields are named dtExtResults, swResults, swVerResults, uoResults and anoLetResults. The other models use the same "Results" suffix, and some use generic names. PAln and PCon both reuse headerResults for properties that mean different things, which makes the code misleading. My fix is to name each field after its property with a leading underscore, for example _dt_ext. That keeps the underscore-and-snake-case style the property names already use. I could turn these into auto-properties, since the accessors do nothing extra. I'm keeping the explicit fields and only renaming them, so the change stays a pure rename.

The public property names stay exactly as they are, and p_alns remains an auto-property. Anything that binds to the models through those names, probably serialization, should not be affected. The fields are private, so nothing outside the class should touch them. Even so, I'll search for any reflection on the field names. The same rename has to go through PAln, PCon, PConEe, PEe, PMor and the nested Message and Pagas classes. A test only needs to confirm that setting each property and reading it back returns the same value.